Several admin panel tests each seed a limited user by hand: they create a role, attach one Permission claim, create a user with a password, assign the role, and only then sign in. The same block appears in the geography and shell tests. I want one shared way to get a signed-in client for a user holding a single permission, so tests stay short and consistent.

Right now GeographyTests' refused-create test and ShellTests' country-only menu test each open a service scope themselves. They resolve RoleManager and UserManager and create a role, "country-viewer" or "country-editor". They add a "Permission" claim of "Adminpanel.Country", create a user with its own password and add the user to the role. Then they call factory.SignedInClientAsync. Because of this, both test files pull in System.Security.Claims, Microsoft.AspNetCore.Identity and Microsoft.Extensions.DependencyInjection only for seeding.

I'll add SignedInWithPermissionAsync(userName, permission) to AdminPanelFactory, since the factory already owns Services and SignedInClientAsync. It names the role after the user (userName + "-role") and uses one fixed password that should pass the Identity password rules. Then it reuses SignedInClientAsync, which already asserts a clean login. The role is tied to the user name, so tests in the same fixture must still pick distinct user names. "viewer" and "geo" are already distinct. The creation results aren't checked here either. The callers shrink to one line and lose those usings. The existing assertions on the menu and on the missing create button, plus the refusal, keep pinning the behaviour.